Several scripts hold values in local variables that are only used once, or that are never read at all. Examples are the health and stamina copies used to build label text, and the results of Instantiate that are discarded. Some calls also carry casts that are no longer needed. This clutter adds noise and compiler warnings. The goal is to tidy it up without changing behaviour.

In WeaponButton, after the hero's health or stamina goes up, the code looks up the "HealthScore" or "StaminaScore" label. It copies HealthAndStaminaPlus.heroHealth or heroStamina into a local float, then sets the label to the empty string plus that local. The local adds nothing, so I can concatenate the static field directly. The rendered text comes from the same float value either way. I am leaving the GameObject.Find lookups alone: they still throw if a label is missing or inactive, and changing that is outside this cleanup.

The same pattern is in HealthStaminaText.TextEnable, so I am inlining there too. Across the other scripts I will drop Instantiate results that are never read, such as the level manager clone and one ItemDroped. I will also remove `as GameObject` and `(GameObject)` casts where the argument appears to already be a GameObject, which I should confirm for each field. There is no behaviour to test beyond checking that the labels still show the updated numbers and that the project compiles cleanly.